When a config set inherits attributes, a non-inherited attribute whose value is null currently counts as an override. The inherited value then disappears from the resolved output. A null local value should fall back to the inherited attribute, so that an unset key does not wipe out its parent's setting.

In ConfSetService, each inherited attribute is resolved by searching nonInheritedConfAttrsResp.Data for an entry with the same TargetSoftware and Key. If a match is found, it is treated as the overriding attribute, and only when nothing matches does the code log that the key is "NOT in the overriding list" and keep the inherited attribute. The match ignores the value, so a local attribute that exists but holds a null Value still counts as an override. The resolved output then carries a null instead of the parent's value. The same lookup appears in two places, and both need the same rule, or the two paths will disagree.

I'm adding "oca.Value != null" to the Find predicate in both places. I'm not filtering nulls out of the list beforehand, because the list may be used elsewhere. An empty string still counts as a real override; only null falls through. Tests should check that a null local value yields the inherited value, that a non-null local value still wins, and that a key with no local entry is unchanged.